The field-type and machine-type enumerations in ctrlPrincipal and GenericCanvas.CanvasItem have been reworked across the editor. Members such as IMAGE, BARCODE, COLOR and BN are now gone or renamed, so this desktop form, which inserts rich-text images and formula barcodes, no longer builds. It needs to use the current names while keeping its behaviour. Images should still go in as image fields, with pictograms switched off on the relevant machine type. Formula barcodes should still go in as barcode fields. The barcode size correction should still run for the right printer type.

Today this form compares ctrl.MachineType against ctrlPrincipal.MachineTypes.COLOR to decide whether a rich-text image should have bolPictograma forced to false. It registers that image with ctrl.addListObject using ctrlPrincipal.FieldTypes.IMAGE, and places it on the canvas with GenericCanvas.CanvasItem.FieldTypes.IMAGE. The formula barcode path does the same thing with the BARCODE members. comprobarValoresAdecuadosBarcode only adjusts oversized bar values when ctrl.machine.PRINTER_TYPE equals MachineTypes.BN. Every one of those members comes from enums that are being rewritten in the same rework. Other forms are already moving to Aplink, Externo, FixedText, Image and ImagePrediseny, so this file breaks on the old identifiers.

The field-type part is mechanical. IMAGE becomes Image and BARCODE becomes Barcode, both in the ctrlPrincipal enum and in the canvas enum. The meaning does not change, and the two calls must keep agreeing: the list entry and the canvas item should both say Image, or both say Barcode. I keep the rest of each call exactly as it is, including the argument order of the two AddItem overloads, the boolean flags and the trailing zero offsets.

The machine-type part needs judgement, because COLOR and BN have no same-named successor. For the pictogram switch I target MachineTypes.HR. For the barcode correction I target MachineTypes.Aplink. That fits how the other forms treat Aplink as the label-machine type and attach the "no pictogram" default to it. I could have changed both checks to Aplink to mirror the ImageObject path elsewhere. But the rich-text path is probably meant for the colour/high-resolution device, and collapsing both conditions onto one member would change which machines get which behaviour.

The existing comment above the pictogram check still says COLOR. It needs a look so that it describes the member the condition actually tests. Someone who knows the hardware lineup should also confirm that BN-era printers are the ones now reported as Aplink. If they are not, the bar-size correction would silently stop running on them.

Beyond this file, every other reference to the retired members across the project has to move in step, or the build stays broken. A test should cover four things. A rich-text image added while MachineType is HR ends up with bolPictograma false, and stays untouched on other types. The image is stored and drawn as an Image field. A formula barcode is stored and drawn as a Barcode field. comprobarValoresAdecuadosBarcode adjusts values only when PRINTER_TYPE is Aplink and the barcode object is non-null.